With no policy, no machine registry value and no user registry value, a setting reports its built-in default even when the central (GACS) configuration supplies a value for it. The GACS value should stand in that case, and sources above it should still override it. Without this, centrally managed settings are silently ignored on machines with no registry entries.

When no policy is found, the loader reads HKLM and then HKCU, in that order, and each one overwrites `currentValue` when found. But when the user value is missing, an else branch checks `systemKeyExists` and, if HKLM also had nothing, sets `currentValue` back to `(T)_config.DefaultValue`. That throws away whatever GACS assigned earlier. So the default beats GACS, which is backwards. The branch also only runs when `UserRegistryPath` is set, so the same setup gives different answers depending on config shape.

I'll drop the reset and let `currentValue` keep whatever it holds. It probably starts as the config default, so the no-source case still ends on the default. Once that is gone, `systemKeyExists` has no readers, so it goes too, and I'll fix the step-4 comment. A test should pin the chain with the config-manager flag on and no "overridable" answer. GACS alone gives its value unlocked, then an HKLM value overrides it, then an HKCU value overrides that. Policy should still win over all of them and lock.